The camera classes are being consolidated. The PTZ camera class now lives directly in the TrackingControl namespace, as the rest of the WebSocketProcess code already uses it, and the old Camera.Model, Hdvc.Model and factory namespaces are going away. This file still refers to TrackingControl.Camera.Model.Camera in the pan/tilt speed and zoom speed paths. It also imports namespaces such as PanasonicSdiRouterControlLib and the database factory and user-control DAL namespaces. It needs to compile against the consolidated layout, with joystick-driven pan/tilt and zoom behaving as before.

Today the joystick pan/tilt path and the zoom path both check whether `CommonData.CameraArray[id]` is a `TrackingControl.Camera.Model.Camera`. If it is, they cast it and call `SetPanTiltSpeed(panPos, tiltPos)` or `SetZoomSpeed(ratio)`. Otherwise they fall through to `TrackingControl.Hdvc.Hdvc`, and anything else reports -99. The new camera part of WebSocketProcess and its tests already treat the PTZ device as plain `Camera` in the `TrackingControl` namespace, constructed as `new Camera(id)`. So the `Camera.Model` qualifier no longer resolves to the class the devices actually are.

The smallest fix is to keep the type tests and casts as they are and retarget them to `TrackingControl.Camera`. The comment that only two camera classes are driven and others yield -99 still holds. I keep the fully qualified form rather than a using alias, because `TrackingControl.Camera` and `TrackingControl.Hdvc.Hdvc` sit side by side and the short name `Camera` could collide with the `TrackingControl.Common.Model.Camera` namespace that other parts import. Along with this I drop the usings this file no longer needs: PanasonicSdiRouterControlLib (SDI handling appears in the device part now), Common.Model.Common, the DB factory, UserControl DAL, Camera.Model and Hdvc.Model. Whether each removed namespace still exists elsewhere, or is used by other files, needs a build to confirm.

Behaviour must not shift. The zoom ratio computation `0.5 + (zoom - 50) * 0.01` stays unchanged. The id lookup still throws into the catch for missing keys. A test should add an initialised type-2 device and drive pan/tilt and zoom to confirm the Camera branch is taken. It should do the same for a type-4 device to confirm the Hdvc branch still wins for HDVC entries.